The contractor synchronisation screen logs and reports in ways that don't fit the rest of the app. Its count line says "Produktów do wysłania" (products) although it sends contractors. In developer mode, its console timer line is labelled as the product timer. Its start, finish, count and server-message entries use different log categories from the products and documents screens. Bug reports sent from this screen carry the module name "Kontrahneci", which is misspelled. The log, the console and bug reports should name the contractors module correctly and style entries the same way as the other synchronisation screens, so users and support can read them.

The contractor sync code is a BackgroundWorker loop, khSyncBgWorker, that sends WiadomoscLoga entries through ReportProgress. The run opens with a progress value of -2, which ProgressChanged logs without moving the bar. It ends with a "ZAKOŃCZONO - następna synchronizacja za …" line, but only when Kh_Synchronizuj, ApiPolaczone and ERPUruchomione all hold. Today both of those lines use ERodzajInfo.Info. The count line uses Szczegoly. Server log items map Type 1 to Szczegoly, 2 to Ok, 3 to Blad and 4 to Ostrzezenie, and any other type is dropped.

The product and document sync screens are moving to a shared set of log kinds. Start and finish lines and section headers use Naglowek, plain counts and informational messages use Zwykly, and errors use Blad. They currently use _OP, _OP3, _BLAD, Nawiazanie_polaczenia and Informacja. The contractor screen has to follow the same scheme, or the three logs will look different in the shared view. The enum itself is probably changing in the same effort. I still need to check whether Info, Szczegoly and Ok remain members. If they don't, this file stops compiling until it is updated.

The mapping is straightforward. Info on the start and finish lines becomes Naglowek. Szczegoly on the count line and on Type 1 server messages becomes Zwykly. Ok on Type 2 becomes Sukces, because a Type 2 message from the contractor API means success, which the comment above that block also says. Blad and Ostrzezenie stay as they are. I could fold Type 2 into Zwykly to keep the categories to a minimum. But that would hide successful results among plain lines, so I'd rather keep a separate success kind, assuming Sukces exists in the updated enum. The products screen maps its log types to different meanings: there, 2 is a warning. So I will not copy its mapping. Each API defines its own codes.

Three text fixes belong to the same cleanup. The count line was probably copied from the products screen and still says "Produktów do wysłania:". It should say "Kontrahentów do wysłania:", because Suma here is the number of contractor ids returned by PobierzKhDoEksportu. In developer mode, the console output "Timer prod:" confuses anyone watching the product and contractor timers together, so it becomes "Timer kh:". The bug report window receives the module name as a string next to the NIP. The misspelling "Kontrahneci" probably breaks any grouping or lookup by module on the receiving side, so it becomes "Kontrahenci". Other places that use that string as a key also need a check.

None of this changes control flow. The -2 progress convention stays, and so do the cancellation checks that throw and lead to the 59-second retry. The reconnect flag is still set when ApiPolaczone is false. Unknown server Type values are still ignored. The finish line keeps its guard, so a run that never started still writes no closing header. I should also confirm that ProgressChanged and the log view handle Naglowek, Zwykly and Sukces, meaning they have colours or styles for them. Otherwise the new kinds may render unstyled or fall into a default branch.

A test should check several things. A run should log its start and finish lines as Naglowek, and the count line as Zwykly with the text "Kontrahentów do wysłania: N". Server items of Type 1 through 4 should come out as Zwykly, Sukces, Blad and Ostrzezenie, and Type 0 or 5 should produce no entry. The bug report window should receive "Kontrahenci". In developer mode, the console output should begin with "Timer kh:".